The tab-bar context menu has an action item labelled "隐藏收藏栏" (hide favorites bar). Users cannot tell at a glance whether the favorites bar is on. It should instead be a checkable "显示收藏栏" (show favorites bar) toggle that starts checked, since the bar is shown by default.

In the designer setup, 关闭右侧菜单ToolStripMenuItem is built with 新菜单项 and the text "隐藏收藏栏". That reads as a one-shot command and shows nothing about the current state, so after hiding the bar the same label is misleading. A check-style item labelled "显示收藏栏" is clearer: a tick means the bar is visible. I'm changing the text and setting Checked = true at construction, because the bar is probably visible at startup. The odd field name stays as it is to avoid touching references elsewhere.

The click handler still needs a look. It probably just hides the bar, or flips on the old label. It should now toggle visibility and keep Checked in step, with no dependence on the text. If the favorites-bar state is saved between runs, the initial Checked should come from that saved value rather than always true. A test should check that the item starts checked with the bar visible, and that each click flips both the bar and the tick together.